A model class that carries more than one KnownEntityID attribute fails as soon as its EntityID is read, instead of giving an entity. Presenters now read every model's EntityID when they keep the model, so this breaks opening such screens. Such a model should give the entity set on it, and otherwise none.

Today the EntityID getter, when nothing is set, calls System.Attribute.GetCustomAttribute for KnownEntityIDAttribute on the model's type. That call throws AmbiguousMatchException when the type has more than one such attribute. This is probably reachable, since the attribute seems to allow several entities on one class, but I should check its AttributeUsage. Until now few callers asked for EntityID. The presenter now builds a ModelKey from the model's EntityID when it keeps the model, so every built model reaches this getter, and RouteAgreementEditModel now carries the attribute too. A class that names several entities does not name one of them, so picking the first would be arbitrary. I'll read all the attributes with GetCustomAttributes and use one only when there is exactly one. Otherwise the entity stays the one set, or null.

Because m_entityID stays null in those cases, the lookup runs again on each read. That is cheap and correct. The doc comment needs to say that the attribute counts only when it names a single entity. Tests should cover these cases. A class with one attribute gives that entity. A class with none gives null. A class with two gives null when nothing is set and gives the set entity when one is set, and reading it never throws.